The Emmc500 operation classes no longer build against the current libraries. The logger and driver-interface namespaces have been renamed, and the ECSD job-operation enum members have new names. The algorithm code needs to compile again against these libraries and keep the same job-type behaviour.

This operation class imports the old logger and driver-interface namespaces and declares its static Logger with the old logger and log-manager types. Its job-type switch gates the ECSD byte-85 check on the ProgramDeviceJob, BistJob and VerifyDeviceJob members. None of these resolve anymore. The SdPhy.SdFpgaDesign import also appears to be unused now, so I drop it. I map the cases to Program, Disabled and Verify. The BistJob-to-Disabled pairing is the one I am least sure of. I need to confirm from the enum that Disabled really takes BistJob's place, rather than treating it as an obvious rename.

The same edits are needed in the sibling Emmc500 operation files: the post-check counterpart, the dual-firmware ID check, and the algorithm classes where voltage, clock, version and NAND-type names also changed. The body of the switch stays as it is. A test should check that Program and Verify still run the byte-85 check and that Read still skips it. It should also check the same for whichever member now stands for the old BIST job.